The curved line drawn between the start point and the target, bent by the curve-adjustment point, sometimes falls short of the target. Depending on the vertex count, the last point at ratio 1 can be missing. The curve should always run from start to target with the expected number of points for any vertex count, including zero.

The point-building loop currently steps a float ratio from 0 by 1.0f / m_iVertexCount while ratio <= 1. Each step adds a bit of rounding error. With a count of 4 the steps are exact and we get five points ending at 1. With a count like 10 the running sum can overshoot 1 slightly, so the loop exits before placing the endpoint, and the line stops short of m_tLineRendererTarget. A count of 0 makes the step infinite, so the loop yields only the point at 0. I could patch this with an epsilon in the comparison or by appending the target afterward. Both still depend on float drift, or risk a duplicate point.

Instead, I'll loop an integer i from 0 through m_iVertexCount and compute the ratio as i divided by the count. That gives exactly count + 1 points, and the last ratio is exactly 1. To avoid dividing by zero, I'll set ratio to 0 when the count is 0, which keeps today's single point at 0. The Lerp and Bezier math stays as it is, and the comment needs rewording. A test should check that a count of 10 yields eleven points with the last equal to the target, and that a count of 0 yields one point at the start.